The UI code carries casts that do nothing, such as casting Screen.height to float in divisions where the other operand is already a float. Parenthesized boolean assignments add clutter too. These make the sizing math harder to read. The code should be tidied without changing any computed size.

In MainMenuUI, the background texture's width and height are scaled by the ratio of root.manualHeight to Screen.height. Both operands carry a float cast. Once manualHeight is cast, C# promotes the int Screen.height to float anyway, so the second cast does nothing. ComicsUI has the same pattern when fitting a slide to the screen, and it also assigns FadeTextureEnabled through stray parentheses.

I am only dropping the redundant right-hand casts and keeping the left-hand ones. Either cast alone stops integer division, so removing the left-hand one instead would leave the ratio and the layout unchanged. Precedence does not change, and the results from Mathf.CeilToInt and the int casts should be identical. A test should confirm the background and slide dimensions match the old values at a few screen resolutions. Similar casts in other UI screens probably still need a look.